The product handler is split across several partial files, but some of those parts still sit in an old namespace and carry their own dependencies. Together they do not form one working class. I want a single handler in the NeoX namespace that builds, gets its dependencies in one place, and creates or updates an article's SKUs. A repeated import should not fail or duplicate data.

Today this part of AddProdutoCommandHandler declares a primary constructor taking NeoXContext, IIntegracaoHerosClient and IMapper, and copies the context into a readonly field. Now that the other partial pieces are moving into the NeoX namespace, they join the same class. C# allows only one part of a partial class to declare a primary-constructor parameter list, and those pieces need the same context (and probably the attribute-name values they now match on, such as nomeAtributoCor). So I want the constructor and the shared state to live in one partial part. This part keeps `context` only as a read-through property over the single `_context` field that the other part must declare. That keeps every existing `context.` reference in this file working without rewriting the body. This part also needs the Infrastructure.EntityFramework using for NeoXContext.

The SKU step changes too. CriaProdutoSku only creates, so I call a create-or-update routine with the request, the attribute definitions and the article. I still need to check that this routine exists in the other part with that signature. It must not save on its own, because the comment here promises one SaveChangesAsync for the article and all its children. A test should run the command twice against the in-memory context and assert one article and no duplicate SKUs.